The code enforcement applet that handles fee types and node actions still uses the old spellings of shared names. These are CDRProductFamily.CODEENFORCEMENT, ResultSeverity.ERROR and the GetControlValContaining helper. The rest of the project now uses the PascalCase forms, for example ResultSeverity.Error in the new case type, status code and inspection classes. The file should use the current names so it builds and reads like its neighbours, with no change in behaviour. It also carries many using directives it no longer needs, and those should go.

Today this applet sets oFeeType.FeeLibraryType.CDRProductFamily to CDRProductFamily.CODEENFORCEMENT when it prepares a fee type for a process state. The fee library popup handler reads the typed code and description through GetControlValContaining("ebFeeCode") and ("ebFeeDescription"). It passes CODEENFORCEMENT, the fee type, the code and the description to CallChildApplet for "Welririx.CDR.FeeLibraryPopupApplet". The node-selection paths build Result(21, ResultSeverity.ERROR, ...) with "Node selection failed" or "Invalid Node Selection".

The need is consistency with the renamed shared API. The new component classes in this namespace already write ResultSeverity.Error. The enum members and the control-value helper were probably renamed together, and this file still uses the old identifiers. I intend a pure rename: CODEENFORCEMENT becomes CodeEnforcement, ERROR becomes Error, and GetControlValContaining becomes GetControlValueContaining. The control IDs, the result code 21, the message texts and the argument order to the child applet all stay as they are. I could instead add compatibility aliases for the old names in the core types. That would leave two spellings for the same thing, and I would rather the call sites follow the single current one.

While in the file I am trimming the using block. It currently imports Core.Configuration, Core.Collections, Core.Report, CDR.Search, Core.Search, the CDRCommon alias for Welririx.CDR.Search, UI.Web.Controls.Views, UI.Web.Controls.Grid, Core.Translatability and Core.Sanitization. The file appears not to rely on any of these. Before I remove them I need to grep the whole file for a CDRCommon. prefix and for any type that resolves only through those namespaces, such as grid or search types. Otherwise dropping an import turns into a build break. AccessControl, Business, CDR.CodeEnforcement and CDRCommonApplet stay.

Other places still need a look. Any other applet or page that uses CODEENFORCEMENT, ERROR or GetControlValContaining needs the same treatment. The receiving side of FeeLibraryPopupApplet must still match on the renamed enum member, although an enum rename keeps the underlying value, so the comparison should hold. The one real edge case is string-based use. If anything persists or parses the product family by its name, for example with ToString or Enum.Parse, the spelling change would alter what gets stored. That deserves a check.

Tests mainly need to confirm that the project compiles. They should also pin down that behaviour is unchanged. Opening the fee library popup should pass CDRProductFamily.CodeEnforcement along with the code and description read from the ebFeeCode and ebFeeDescription controls. A failed node selection should yield result 21 with Error severity and the "Node selection failed" message. An empty action node should produce "Invalid Node Selection" and open no child applet.